The serial connection class does not work under Mono. Mono's SerialPort has no DiscardNull, so reconfiguring the port from the settings can fail there. Mono also never raises DataReceived, so nothing that arrives on the port reaches the string-received handlers. The same connection code should run on Mono as it does on Windows: the port configures cleanly and incoming bytes are delivered to subscribers just as they are now. On Windows the behaviour should stay exactly as it is.

Today Init builds the settings, calls SetPort and subscribes port_DataReceived to the port's DataReceived event. port_DataReceived reads BytesToRead bytes into a buffer and passes them to OnStringReceived. SetPort closes the port and sets DiscardNull to false before it applies the baud rate, data bits and handshake. Under Mono both paths break. Setting DiscardNull fails there, and since the assignment sits inside SetPort's try block, it probably drops the rest of the configuration. DataReceived never fires, so received data just sits in the buffer.

I detect Mono once, in a static readonly field, by checking whether the type Mono.Runtime resolves. That keeps Windows on its current path, because every Mono change except setting the disposed flag in Dispose sits behind that one field. In SetPort I skip only the DiscardNull assignment. Receiving needs a substitute for the event, and I don't want two code paths for reading, so I start a background thread from Init. It loops: when the port is open and BytesToRead is above zero, it calls port_DataReceived itself with a null event argument. The handler never reads that argument, which I should confirm. The thread then sleeps 10 ms. I make it a background thread so it never keeps the process alive.

The loop needs a way to end. Dispose sets a disposed flag before it closes the port, and the loop checks that flag. Exceptions inside the loop are swallowed, because a port closed or reopened by SetPort between the IsOpen check and the read must not kill the thread. A test should pin down three things. Bytes written to the port reach OnStringReceived under Mono. Changing the settings under Mono applies the baud rate and the other properties. After Dispose the polling thread exits.